When an Excel sheet is imported into a table, any cell that holds a formula comes through as the formula text rather than the value Excel shows. This happens in both the header row and the data rows. The import should give the computed values, so users see the same numbers and labels they see in Excel.

Right now the importer opens the workbook with WorkbookFactory and walks each sheet. It builds column names from the optional header row and fills each DataRow using DataFormatter.FormatCellValue(cell). Called without an evaluator, DataFormatter renders a formula cell as its formula string, so computed totals and derived labels arrive as text like a formula expression. The fix is to create a single IFormulaEvaluator from the workbook's creation helper, once per workbook before the sheet loop. I then pass it to FormatCellValue for both header cells and data cells. DataFormatter then evaluates the formula and formats the result as Excel would. Non-formula cells keep their current formatting.

Header names still go through Trim. Empty or duplicate names still fall back to "列" plus the column number. A test should cover a sheet with a summed column and a formula in the header, and check that the values come through. Formulas that cannot be evaluated, such as ones that point to external workbooks, might throw, and that needs a look.